The gradient border device and the other generator, modifier and weightmap devices no longer compile now that TSworld is a type rather than a namespace. They should build again, with every TSworld and Common reference resolving as before so saved device blocks still read and write correctly.

BorderDevice imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. TSworld is now a type, so a plain using directive no longer works. The way to keep the members usable unqualified is a static import of TSworld. The catch is that this probably brings a member named Common into scope, or otherwise makes Common ambiguous with QUAMERA.HMES.FileFormats.Hmes.Common, which the device's file I/O code relies on.

I could fully qualify every Common reference in the class body, but that means many edits for each device. Instead I'll put a Common alias inside the namespace. An alias there takes precedence over the file-level imports, so one line per file is enough. The same pattern has to go into every device that imports TSworld, including the ones that use file-scoped namespaces, where the alias goes right after the namespace line. I also need to check that no remaining reference expects a different Common. The build is the main check, and a save and load round-trip of the DevicesGeneratorsGradientBorderDevice block would confirm nothing resolves to the wrong type.